The Grasshopper plugin project doesn't build. Several parameter and extra-component classes declare their Icon override as public, but the Grasshopper base member is protected, and the compiler rejects the mismatch. Level and building handling is also incomplete. Callers need to reference a level or building by name when its handle isn't found, and to read elevation, offsets, sub-levels and a building's levels. The goal is a clean build with this spatial behaviour available.

Right now the Icon properties on the Extra components and on the tertiary-exposure parameter in this file are declared public override. The Grasshopper base declares Icon as protected, so C# won't accept the override because the access modifier differs. Other parameter files already use protected override, so I'll match them here. Each getter's body stays as it is. The same fix is probably needed in the sibling Extra files, which also pull in TbGh without using it. Those classes already go through Module1.GetResourceBitmap, so the other icon loaders should move to that helper for consistency.

For the spatial types, I'd rather not make this file any larger. I'll mark GhVaSpatial, GhVaLevel and GhVaBuilding as partial and put the new members in a companion file. That file holds the constructor that takes a handle plus a reference name, name(), elevation(), a LoadObject that falls back to a case-insensitive name match within the object's class, and child-level listing sorted by elevation. The edge cases to cover: a missing DbObject should return 0.0 or the reference name, erased children are skipped, and an empty reference name doesn't trigger the fallback search. Tests should check that loading by name still works after the handle changes and that levels come back in elevation order.